Several tests pull the cell texts out of a generated .hwp file by pasting the same `<CHAR>([^<]*)</CHAR>` regex, with its `Cast<Match>().Select(...)` tail, into each test body. One copy even spells out the full `System.Text.RegularExpressions` namespace inline. The cell-extraction rule should live in one place that every test uses. Then a fix to how cells are read only has to be made once, and the test bodies stay short.

Right now each test that checks a written hwp document rebuilds the cell list on its own. It runs Regex.Matches over the file text with the `<CHAR>([^<]*)</CHAR>` pattern, casts to Match, and takes Groups[1].Value into a list. The plan-writing test keeps every capture. The hours-sheet test adds a `Where(x => x != "")` filter. The settings test in another file repeats the whole chain with fully qualified type names. The pattern is copied in all these places, so any change to how cells are extracted, such as handling text split across several CHAR runs in one cell, would have to be made in every copy. A copy that gets missed would quietly give different results.

I'll route these call sites through one shared WriterTests.Cells(string) helper that returns the list of CHAR contents in document order. I'm keeping the empty-string filter at the call site instead of putting it in the helper. The settings test works with positions in the list (IndexOf, `cells[first + 2]`), and dropping empty cells there would shift those offsets. Only the hours-sheet test wants empties removed, so it keeps `.Where(x => x != "").ToList()`. The helper has to return a List, or something else that supports IndexOf and indexing, because the callers rely on both. Behaviour shouldn't change, so the existing assertions are the check. The Regex and LINQ using directives may no longer be needed in this file, and that still needs a look.